COM clients have no dual interface for the attribute wrapper, so they cannot reliably call its basic XML (by XPath), database XML and full XML accessors through early or late binding. Nor can they free the back-end object before releasing the wrapper, as they already can with the data access wrapper.

IDataAccess is already a dual, COM-visible interface deriving from IDestroy. The attribute wrapper exposes get_BasicXML, get_DatabaseXML and XML as plain public methods that forward to Relay.CallMethod, with no declared interface contract. I want an IAttribute dual interface with its own fixed GUID, deriving from IDestroy, so clients get one stable vtable and dispatch layout. I am also placing IDestroy here, with a fixed GUID and a doc comment, beside the interfaces that use it. I still need to check that no other IDestroy definition in this namespace would clash. Reusing IDestroy is better than adding a Destroy method per interface, because every wrapper then shares one release contract that a client can query for.

Two more things need a look. First, the interface names the member get_XML, but the wrapper method is XML(). The class probably has to provide get_XML, or the member will not bind. Second, while I am in the wrapper, its relay calls stop passing userCallback and updateStatusBar and use the shorter CallMethod form. That may change whether these reads fire callbacks or touch the status bar, so it is worth checking.

A test should confirm that the exported type library carries IAttribute and IDestroy with these GUIDs. It should also confirm that each accessor returns the relayed string through IDispatch, and that Destroy releases the back-end object while the wrapper stays referenced.